Several UI scripts contain roundabout code: components looked up again from objects that already are those components, and arithmetic that does nothing. I want these spots tidied so they read plainly and skip needless lookups, with no change in how the game behaves.

In the gun selection screen, the loop that marks a gun "Not Available" sets its sprite and label, then calls GetComponent<Button>() on btn just to turn off interactable. Since btn already exposes interactable directly, it is probably already a Button, and that lookup only fetches the same component again. I should confirm how btn is declared. The Image and Text lookups fetch other components, so they stay. The loading countdown feeds 1 * Time.deltaTime into Mathf.MoveTowards, and the factor of 1 adds nothing. It is still scaled time, so the comment about timeScale 0 stalling the countdown still holds.

The same cleanup belongs elsewhere. The fade controllers can set their own enabled flag directly. The daily bonus UI can drop its chained gameObject.transform round-trips. The input curve can return its value without a temporary. A check should pin down that unavailable guns still show "Not Available" and can't be clicked, and that the countdown still reaches zero at the same pace.